In the Windows attestation test, signing the retrieved public key goes through a pointless intermediate variable with a blank line ahead of it. That makes a short step harder to read. Tidy it so the public key is passed straight to the sign request, with no change in behavior.

Right now, once attestation_result.Status equals KeyCredentialAttestationStatus.Success, the code gets the public key with kcr.Credential.RetrievePublicKey(), copies it into a local named dataToSign, and passes that local to RequestSignAsync. The alias adds nothing, since it is the same buffer reference under a second name. The name also hints that some other payload could be signed, which this test does not do.

I'll drop the alias and the blank line and pass publicKey directly to RequestSignAsync. The awaited KeyCredentialOperationResult, the PublicKeySignStatus log line and the later Success check stay as they are. This is purely a readability change, so nothing else in the file needs updating. Any test should just confirm that the same bytes are still signed and that the output log reads the same as before.